In the episode list refresh logic, the local holding the episode GUIDs is called `dicGuidWithListened`. That name suggests it holds listened episodes, but it actually holds the not-listened ones. This misleads anyone reading the filtering code. The variable should be renamed to match its contents, with no change in behaviour.

The refresh code fetches episodes with `GetAllEpisodesListLocalQuery(HideListenedEpisodes)` and builds a GUID dictionary from them. When `HideListenedEpisodes` is true it takes all returned episodes, presumably because the query already leaves out listened ones. Otherwise it keeps only those with `!ep.IsListened`. Either way the dictionary holds not-listened GUIDs. The loop over `FlattenedItems` then computes `isListened` as the negation of `ContainsKey`. With a name like `dicGuidWithListened`, that negation reads as a bug when it is really correct. Renaming the local to `notListenedGuids` makes the negation read naturally.

I'm keeping this to a rename and not touching the logic. A `HashSet` would probably fit better than a dictionary mapping GUID to itself, but that is a separate change. Only the declaration and the one `ContainsKey` use inside this method need updating. No test is needed beyond confirming the build and that the listened-hiding behaviour is unchanged.